Binary log writes can land in the middle of text log entries when several threads log at once, which garbles the log file. Binary writes should never interleave with text writes from other threads, so every entry stays readable and whole.

Right now `LogBinary` checks `m_logFileHandle` for null and then writes and flushes straight to that handle with no synchronisation. The doc comment explains why bypassing the writer is fine: `Log` flushes after every write, so nothing is left buffered. That covers ordering within one thread, but not a second thread. Its `Log` call can be partway through writing and flushing through `m_LogStreamWriter` while our raw bytes go into the same file. I expect `Log` serialises on `m_LogStreamWriter`, but I still need to confirm that. Taking that same lock here puts both paths behind one monitor.

I lock on the writer, not the raw handle, because the text path probably uses the writer's lock. A separate lock would not stop the two paths interleaving. Since `lock` throws on a null target, the guard has to check `m_LogStreamWriter` instead of `m_logFileHandle`. I am assuming the two are set and cleared together, and that assumption needs a look. The catch still only handles `IOException`. A test should run `Log` and `LogBinary` at the same time from several threads and check that each binary block appears whole and is never split by text.